The NFe400 line interpreters, the 10295 one among them, keep each neighbour check's result in a throwaway boolean named flag or flag2 and then test that boolean. The extra names add noise and hide which rule is being checked. The checks should read directly while staying identical in behaviour.

In this interpreter the previous-line check computes previousLines.IndexOf(ctx.Previous) < 0 into flag, and the next-line check computes nextLines.IndexOf(ctx.Next) < 0 into flag2. Each boolean is used only once, right after it is set. I am moving each expression into its if condition and dropping the locals. The errors built stay the same: msgFailedLinePrevious plus prevCause, and msgFailedLineOptionalNext. The sibling interpreters need the same edit so they stay consistent, including the 21100 one, where flag2 also ORs in string.IsNullOrEmpty(ctx.Next). That clause has to survive inline so an empty Next still fails there.

The lists and comparisons do not change, so the quirks do not change either. IndexOf("") returns 0, so an empty Next still passes. Matching is by substring. Consecutive 10295 lines are still accepted because 10295 appears in both lists. Tests should pin the outcome for a valid previous code, an invalid previous code, an empty Next, a disallowed Next, and a repeated 10295, so the behaviour is shown to be unchanged.